Two problems in the server list code. When any zone is hidden, looking up a server's zone and server index gives a zone index that does not match what the server list screen shows, so selecting by position lands on the wrong zone. Also, server list rows with twelve fields and no cross-server column are wrongly read as having one, which shifts every later field. Both should line up with the real data and the visible list.

GetServerInfoIndex walks mLstServerInfo, which includes hidden zones, and hands back that list's index as zoneidx. Callers pair that with GetServerInfoByPosition, which works on mLstInShow, so the two agree only when no earlier zone is hidden. The doc comment already admits this. Converting the index afterwards would be roundabout. Since each zone already answers through GetServerInfoIndexInShow, I can just iterate mLstInShow so both lookups use the same list. A server in a hidden zone then returns false instead of an index into a list the UI never shows. That seems right, but callers that relied on finding hidden entries still need a look.

In CreateServerList the thresholds assume a minimum row of 11 fields, with anything longer holding the cross-server bool after the zone name. The row layout the rest of the parser reads probably has one more fixed field than that count allows. A normal 12-field row is then treated as having the extra column, so bool.TryParse runs on the wrong field and everything after it moves one place. I'm raising both the minimum-length check and the cross-server test from 11 to 12 and updating the doc comment and inline comment to match. I still want to confirm against the field reads further down that 12 is exact. Tests should cover a 12-field row parsing with isinterservice false, a 13-field row reading the bool, an 11-field row being rejected, and an index lookup with a hidden zone before the target, round-tripped through GetServerInfoByPosition.